Text lookups in this menu screen use the old text-table identifiers: eTEXT_COMMON for the caption, eTEXT_NOTICE for a support player's title, and eTEXT_ERROR for the warning dialogs. Other menu screens are moving to identifiers named after what the tables hold, such as hometown, player-name title and warning message. This screen should read the same entry numbers through those identifiers. Otherwise it stays inconsistent with the rest of the menus and could show the wrong strings.

This screen pulls four strings through TextManager.Instance.GetText. The Caption reads entry 52 of eTEXT_COMMON. When the support list is filled, each player's title (称号) is looked up in eTEXT_NOTICE by list_mid_nickname. Two dialogs read eTEXT_ERROR: the OK window uses entry 51, and the delete confirmation that sets m_strDeleteReadyId uses entry 52. The menu screens that change alongside this one now use HOMETOWN for captions, PLAYER_NAME_TITLE for nicknames or titles, and WARRING_MESSAGE for error and warning text. This screen should match them, so a single identifier covers each kind of text wherever it is used. It is probably also needed so that the old identifiers can eventually be dropped.

I map each call to the category already used elsewhere. The caption goes to HOMETOWN and the support-list title goes to PLAYER_NAME_TITLE. Both dialogs go to WARRING_MESSAGE, spelled as the enum spells it, even though it looks like a typo. The entry numbers and the surrounding calls stay as they are. The thing to check is whether the new tables hold the same strings at these indices. I can't confirm that from here, so I need to look at the text data for HOMETOWN 52, WARRING_MESSAGE 51 and 52, and the title IDs under PLAYER_NAME_TITLE. A check should open this screen, then the OK warning and the delete confirmation, and verify the caption, the support titles and both dialog texts against the expected strings.